On the shipping submenu for the Pellelio setup, after I open one of the child screens (order ship list, data output, print-outs, ship transmission, inspection-system file in/out and so on) and close it, the submenu can be left disabled. Its buttons no longer respond and the operator cannot go on to the next step without restarting. Closing any child screen opened from this menu should always leave the menu usable again. The other shipping submenus (the standard one and the Genbaryoku ones) need the same guarantee so that every menu behaves the same way.

Every button handler on this submenu follows the same shape. It builds a new child form with Info, and in Button5, Button6, Button15 and Button16 it also passes a 0 or 1 mode. It calls ShowDialog, then disposes the form once the dialog returns. Button7 disposes through Call frm.Dispose(), and Button8 picks FrmV7PrintOutDelvListForAlvofen or FrmV7PrintOutDelvList depending on whether Info.CHAIN_MODE is "16001". Nothing in these handlers touches the menu's own Enabled state. Whatever state the child left the menu in is what the operator gets back.

The symptom is that the menu stays disabled after a child closes. Nothing in this file disables it, so the cause is probably elsewhere. Some child screens or shared code likely disable the calling menu while they work, or while a nested dialog is open, and do not always turn it back on, for example on an early close or an error path. I still need to look at those children to confirm. The fix I'm confident in is on the menu side: the menu is the one that needs to be usable, so it should put itself back into a usable state the moment control returns to it, whatever the child did.

I could chase each child form and fix its re-enable logic, but there are many of them, they are shared across several submenus, and missing a single path brings the bug back. I could also move the re-enable into an Activated handler or a small helper that takes a Form, shows it, and then enables the menu. The Activated approach would fire at other times too, and I'd rather not tie it to focus changes. A helper would also change the shape of every handler. The smallest change that is obviously correct is to set Me.Enabled = True right after each ShowDialog returns. I'll keep it on the same line as the call, so it reads as part of showing the dialog and the Dispose lines and comments stay as they are.

Some edge cases. Setting Enabled to True when the menu is already enabled is harmless. Button8 has two branches, and both must get the re-enable, or the Alvofen chain would keep the bug. If ShowDialog throws, neither the re-enable nor Dispose runs. That is the same exposure these handlers already have for Dispose, and a Try/Finally would be a separate, wider change. The re-enable has to come before Dispose only in the sense that it follows the dialog. Ordering relative to Dispose doesn't matter because it touches Me, not the child.

The same pattern appears in FrmV7SubMenuSHP, FrmV7SubMenuSHPGENBARYOKU and FrmV7SubMenuSHIGENBARYOKU. They open many of the same child forms, such as FrmV7ShipTrans, FrmV7PrintOutDelvList and FrmV7OrderDataOutput, so they would hit the same stuck state. I'll apply the identical one-line change to every ShowDialog call site in those menus so they stay consistent. There may be other submenus that open these children in the same way, and I should search for them.

For testing, open each button's screen from this menu, close it by every available route (normal close, cancel, the window close box), and confirm the menu is enabled and its buttons respond. Do this for both values of the CHAIN_MODE branch behind Button8. Also run it for both modes of the Pellelio file output and data input screens. The same click-close-click check should run on the other three submenus.